Database creation in the installer fails when the data folder path or the database name contains an apostrophe, for example a folder like C:\Data\O'Brien\. The generated CREATE DATABASE statement breaks at that character, so the install stops even though both the name and the path are valid. Database files, including the optional file groups and the log file, should be created at the intended location with the apostrophe kept as-is in the file names. The result should be the same whether or not file groups are used.

The CCreate template declares @sql and builds a dynamic CREATE DATABASE statement inside a T-SQL string. The database identifier already goes through QUOTENAME, but every FILENAME is formed by splicing @path + @dbname directly between doubled quotes, as N''' + @path + @dbname + N'_Primary_1.ndf''. The same pattern appears once in CCreate and six more times in DFileGroup: five filegroup files and the log file. Any apostrophe in either value ends the inner N'...' literal early. The statement stored in @sql is then malformed, and running it fails.

The fix is to double embedded quotes in the combined path and name before splicing. I prefer to do this once. I will declare a variable next to @sql in CCreate, set it to REPLACE(@path + @dbname, N'''', N''''''), and use it in every FILENAME. Putting a REPLACE at each of the seven sites would be noisy and easy to get wrong when someone adds a filegroup later. Escaping @path and @dbname separately also gains nothing, because in every FILENAME they are only ever concatenated together. I will declare it as NVARCHAR(MAX) so that doubling the quotes cannot truncate the value. @sql itself stays NVARCHAR(4000). A long path with many file groups probably fits, but doubled quotes make the text slightly longer, so that limit is worth keeping in mind.

DFileGroup has no declarations of its own and relies on being appended after CCreate within the same batch. It will now also depend on the new variable being declared there. That ordering seems to be how the pieces are assembled already, but I should confirm it at the call site. The QUOTENAME use for the identifier and the ECollate tail stay unchanged. The doc comment on DFileGroup about the leading comma and LOG ON placement still holds.

A test should run creation with a path and a database name that each contain an apostrophe. It should cover both with and without file groups, then check that the database exists and that sys.database_files lists the physical names with one apostrophe, not two. A plain name and path should produce exactly the same file names as before. A name with several apostrophes in a row is a useful extra check on the doubling.